The filter control breaks in two places. Date criteria send SQL that SQL Server misreads or rejects on machines whose regional date format is not month/day/year. Saved boolean criteria ("T"/"F") reload with raw codes shown in the value field, not "True"/"False". Both should work regardless of locale.

When a date criterion is built, the code wraps d.ToShortDateString() in "Convert(datetime, '…', 101)". ToShortDateString follows the current culture. Style 101 expects mm/dd/yyyy, so on a day-first or ISO locale the string is swapped or fails to convert. I am formatting the date explicitly as "MM/dd/yyyy" with CultureInfo.InvariantCulture. That pins both the field order and the '/' separator, which a culture could otherwise replace. I prefer this to changing the style number, because other code probably builds or parses this expression with 101 in mind. The comment gets updated to match.

When a saved "T"/"F" value is parsed back, PopulateValueCombo_Bool fills the combo. ValueText is then set to the raw letter, which probably matches no combo item. I am mapping "T" to "True" and "F" to "False". I still need to check that those are the exact item texts. Tests should cover a date under a non-US culture, such as de-DE or en-GB, producing MM/dd/yyyy, and a reloaded boolean selecting the right item.